When I create several sub customers under the same master customer before saving, each one should get the next sub customer id in turn. Today the unsaved ones are missed, so later sub customers may repeat an id and clash when they are saved.

The code that creates a new sub customer calls GetMaxSubCustomerId, then adds the new customer to Customers and sets its MasterCustomerId. GetMaxSubCustomerId first loops over the persisted collection, oPersists, to find the highest SubCustomerId for that master. Then, according to its comment, it should look at the new ones added to the collection. Instead its FindAll runs over oPCustomers again, the persisted collection. So sub customers that sit in Customers but are not yet saved are never counted. A second creation for the same master sees the same maximum as the first and probably gets the same id.

The fix is to pass Customers as a second argument and run the FindAll for unsaved entries on it, leaving the persisted loop as it is. A test should create two sub customers for "000000000078" on the IndividualCustomers collection with no save between them, and check that the first gets 1 and the second gets 2. Those expected values assume that master has no persisted sub customers in the test context, which I still need to confirm.